The AMAG import result check hard-codes its magic values. The number of status polls and the RecordStatus codes "1" (import successful) and "0" (not processed) appear as bare literals with inline comments. Some names are also vague, such as cmd1 for the identity lookup. Give these values and names clear meanings so the polling logic is easier to read and adjust, with no change in behaviour.

After inserting a row, the driver reads SELECT @@IDENTITY through a command named cmd1, sleeps, and then polls the result table. The loop runs `for (var i = 0; i < 3; i++)`. On each pass it reads addedRow["RecordStatus"] and compares it to the literal "1" for success and "0" for not yet processed. Any other value is treated as a server-side rejection, and the code clears DriverManager.Instance.CommandResult.DbColumnUpdates. The literals only carry meaning through trailing block comments. The attempt count sits in the loop header even though the comment above it describes the polling policy. I plan to give cmd1 a descriptive name and move the three values into the shared Constants class. The constants would be an attempt count plus success and not-performed status codes, kept as strings because RecordStatus is compared after ToString().

A shared constants class fits better than private fields in this method. Other status checks in the driver probably use the same codes and could reference them too, though I still need to look at whether any do. The constant values must stay exactly 3, "1" and "0". Any drift would change which rows count as imported or failed, including the fall-through case where a row still at 0 after the last poll is reported as imported. A test should pin down all three outcomes: a row that reads 1 returns true, any other non-zero status takes the error path, and a row still at 0 is polled the full number of times before falling through.